Tank gauges in the emulator are not ready for site delivery commands. A tank has no delivery state the commands can read or change. A tank made without stored delivery details, or whose stored details are empty, has no delivery record at all, so starting a delivery on it can fail. Changing a tank's grade id also leaves the tank's grade lookup on the old grade. Tanks should always carry a usable delivery record, report whether a delivery is in progress, stay consistent when their grade changes, and let their outside copy be refreshed, so deliveries can be emulated end to end.

Today `TankGauge` fills `DeliveryData` only in the full constructor, straight from `JsonConvert.DeserializeObject<TankDeliveryData>(deliveryDataJson)`. When the stored JSON is "null", and probably when it is empty, that returns null. The shorter constructor `TankGauge(Config, byte)` never sets the field at all. Any delivery code that calls `DeliveryData.Start` or `Stop` on such a tank would throw. I fall back to a fresh `TankDeliveryData` in both constructors, so every tank has a record. That is simpler than putting null checks at each place delivery is handled.

The site delivery commands also need each tank's delivery state. `TankDeliveryData.Start` and `Stop` write it, so I give the tank an internal `status` of type `SiteState?`, starting at `SiteIdle`. `Start` moves it to `SiteDeliveryInProgress` and `Stop` puts it back to `SiteIdle`. I keep it on the tank rather than in the delivery record. The record is what gets serialized, and the live state should not come back from stored JSON as "in progress" after a restart.

The `GradeId` setter only stores the byte, while `grade` is resolved once in the constructor. After a grade change, anything that reads `grade` sees the old one. So the setter now also calls `_config.GetGrade(value)`. I still need to check what `GetGrade` returns for an unknown id, and whether any caller sets `GradeId` on a tank whose config is missing. I also add `UpdateAppwriteJson`, which hands the tank to `_config.UpdateAppwriteJson`. The cloud is out of reach, so the tank is stored in the configuration file instead, and that config method has to exist alongside this one. While here, I replace the two `if (_control?.Invoke(...) == null) ;` statements with plain null-conditional calls. They have an empty body and do nothing with the result, so the behaviour stays the same and only the warning goes away.

Tests should cover four things. A tank built from "null" JSON, and one built by the short constructor, must have a non-null `DeliveryData`. `Start` must set `status` to in progress and zero the stop readings. `Stop` must return `status` to idle and store the delivered litres times 100, rounded. Setting `GradeId` must update the resolved grade.